The D601 record of the EFD-Contribuições Bloco D caps the VL_PIS field at 8 positions. Its neighbouring monetary fields, VL_BC_PIS and ALIQ_PIS, allow 19. Larger PIS amounts therefore cannot be written. VL_PIS should accept the same width as the other monetary fields, so valid records are not rejected or cut short.

RegistroD601 declares its fields as typed members. _basePis is a Numerico of size 19 with 2 decimals, and _aliquotaPis is size 19 with 4 decimals. _valorPis alone is declared with size 8 and 2 decimals. Probably nothing justifies the 8. It looks like a slip, since a PIS value is a monetary amount just like the base. With 2 decimals, a width of 8 leaves very few integer digits. Any realistic total from a D601 line for a large taxpayer exceeds it, and the Numerico field probably then fails validation or truncates.

The fix is to declare VL_PIS with width 19, keeping the decimals at 2 and the flags the same. That matches VL_BC_PIS. No other field needs to change. Other registers with a VL_PIS field, such as a D605 counterpart for COFINS, are worth a look for the same slip. A test should set a VL_PIS value wider than 8 positions and check that the D601 line is written in full, without error or truncation.